When a user enters a wide number range (a "from" and "to" phone number whose span exceeds what a 32-bit integer holds), the range-count display and the number-generation command fail with an overflow error instead of working. Phone-number ranges can easily span more than about two billion values, so the count shown to the user and the logic that decides whether to add every number or pick random ones must handle large ranges correctly. The wanted outcome is that large ranges show the correct count and generation proceeds without crashing.

Right now, when FromNum and ToNum change, the view model parses both into longs after stripping dots and commas. It then computes to - from + 1 and passes that through Convert.ToInt32 before turning it into the CountNumber string. In the add command, rangeCount is built the same way as an int. Every comparison against CountNumber — zero, greater than, equal, less than, the loop bound on index and the IsSelected check — goes through Convert.ToInt32. So any span beyond Int32 range throws OverflowException. The same goes for a count the user types that is too large.

The cause is simply that the range arithmetic is 64-bit but is forced into 32 bits. from, to, current and index are already long, and CommonFunc.GetLongRandom takes long bounds, so the rest of the logic is already built for longs. The clean fix is to keep everything 64-bit. CountNumber becomes (to - from + 1).ToString() directly, rangeCount becomes a long, and each Convert.ToInt32(CountNumber) becomes Convert.ToInt64. I could clamp the count or reject big ranges with a message instead. That would hide the real count from the user and isn't what's being asked.

Edge cases: if to is less than from, the count goes to zero or negative. That behaves the same as today, just without the int cast. A zero count still triggers the "all numbers exist" message. I'm not changing that validation here. The random branch is still capped by the 15-second stopwatch, so a huge requested count won't loop forever, though it may produce a partial list. The full-enumeration branch, where CountNumber equals rangeCount, walks from from to to. For an enormous range it builds an enormous button list. That's a practical concern worth probably flagging later, but it's outside this overflow fix. CountNumber is a string, so nothing else in this file needs a type change. I should check whether bindings or validation elsewhere assume an int, though.

A test should set FromNum and ToNum more than Int32.MaxValue apart and check two things. The CountNumber string should equal the exact long difference plus one, and the command's count comparisons should run without an exception. Small ranges should keep their current behaviour.